The dispatch method that converts a Poczta Polska shipment object into our internal model takes its input in a way that forces a detour through object on every branch before the value can be cast to its concrete shipment type. That hides type errors from the compiler, lets callers pass things that are not shipments at all, and makes each branch noisier than it should be. The method should accept shipments as their shared shipment type, so each branch is a plain downcast. Routing, the sub-parcel list handling and the fallback for unknown types must stay the same.

Right now the converter reads the runtime type of przesylka with GetType and compares it against each concrete proxy type in turn: PrzesylkaPoleconaKrajowaType, PrzesylkaBiznesowaType, UslugaKurierskaType, PaczkaPocztowaType, PrzesylkaPaletowaType, Valrovia2021KurierType and the rest. On a match it casts and hands the object to the matching Konwertuj overload. The business, pallet and courier 2021 branches are the exceptions: they call DoPrzesylkaBiznesowa, DoPrzesylkaPaletowaType and DoValrovia2021KurierType and also pass listaPaczek, because only those converters assign sub-parcel numbers. Every cast is written as (SomeType)(object)przesylka.

That double cast is the symptom. C# needs the hop through object when the static type of the value is an unconstrained generic parameter, or otherwise one the compiler cannot relate to the target type. So the parameter is probably typed too loosely. The compiler cannot tell us that a caller passed a non-shipment, and a wrong cast only shows up at runtime. I want the method to take the common base type that these proxy classes share. What that type is still needs a look; it is probably the generated shipment base class. Once the parameter is typed that way, each cast is an ordinary downcast the compiler can check.

I could leave the signature alone and add a generic constraint, or keep the object hops and just document them. The constraint still leaves a generic parameter in place that the body never uses as a generic. A plain base-type parameter says exactly what the method accepts. Documenting the hops fixes nothing. Switching to pattern matching with `is` would also be tidier, but it changes behaviour. It matches subclasses, while the current code compares exact types with ==. So I am keeping the if/else chain and the exact-type checks as they are and only dropping the object hop.

Behaviour has to stay the same in the edge cases. A null przesylka still throws as soon as GetType is called. A subclass of one of the listed types still fails the exact comparison and falls through to the error at the bottom, whose message names both the source and target types. listaPaczek still flows only into the three branches that use it. The comment explaining why only those branches take listaPaczek stays accurate.

Other places have to follow. Callers that rely on the generic form, whether by passing a type argument explicitly or by depending on inference, need adjusting. Any other generic overloads or interfaces in the converters that funnel into this method probably need the same treatment so the types line up. I should also check that every listed proxy type really derives from the chosen base type. If one does not, its downcast becomes a compile error, which is useful to find out but has to be settled before this builds.

For tests, I want one case per listed type asserting that the right converter path produces the expected result. For the business, pallet and Valrovia 2021 courier types I want to check that sub-parcel numbers from listaPaczek are assigned. I also want a case with an unsupported shipment type that reaches the final error and keeps its message text unchanged.